Each automatic calendar sync pass makes the next pass push appointments back to the server even though the user changed nothing. The pass tags new appointments and writes down server appointments, which makes them look modified. Only real user edits should be pushed.

In the autosync block, the timer path records DateTime.Now into passTime before anything runs. It then pulls appointments from ZALDAZO into Outlook, pushes new ones with RDOSyncNewAppointments, and pushes changed ones with RDOSyncUpdatedAppointments(sa.CalendarLastSyncDate). Only then does it store passTime as CalendarLastSyncDate. The pass itself saves items: it tags them with ZALDAZOScheduleID and writes pulled appointments. Those saves bump each item's LastModificationTime past passTime, so the next pass probably treats every touched item as updated and sends it again.

I'll stamp CalendarLastSyncDate with DateTime.Now after the sync calls finish and leave the rest as it is. Recording per-item timestamps would be heavier. One risk needs a look: a user edit saved while the pass is running could now fall before the new marker and go unsynced. A test should run one autosync pass, then a second with no user edits, and assert that nothing is pushed again. It should then edit one item and confirm that only that item is updated.